The RCON server accepts TCP connections but never answers them. A client connects, sends its login or a command, and waits forever. The connection is never read, and a client that has not yet logged in has no tries counted. Each connection should read incoming packets for as long as it stays open. It should handle several packets that arrive together in one read, and close cleanly when the peer goes away. Errors raised while handling a packet should be logged and end that connection, so one bad client cannot hang or crash the server.

Today the constructor that takes a TcpClient only stores the socket and the server. It never sets `_authTries`, never takes the network stream into `_ns`, and leaves `_connected` false. Nothing ever starts a read, so the packet handling never runs. `CloseConnection` and `SendPacket` also rely on `_ns`, which stays unset. `MaxAllowedPacketSize` is a static readonly field with no initializer, so it reads as 0. I will have it take `RemoteConPacket.MaxAllowedPacketSize` so the two agree. In the constructor I will set the tries, stream and connected flag, log as before, and then call `BeginRead` into `_buffer`.

The read callback has to accept that TCP does not keep packet boundaries. A test client may write a login and a command in one go, and they can land in a single read. So I walk the bytes that were read. Where at least four bytes remain, I take the little-endian size field. The size does not count itself, so when it is positive and fits in what is left, the packet is size plus four bytes. Otherwise I hand the rest over as it is, and `ParsePacket` logs it as malformed. This step does not reassemble a packet that is split across two reads, which probably needs a look later. The loop also checks `_connected`, because a handler can close the client partway through a batch, for example after too many wrong passwords. The next `BeginRead` is issued only while still connected.

A read of zero bytes means the peer hung up, so I close the connection. An `IOException` or `ObjectDisposedException` means the stream was closed under us, and it should end the connection without any log noise. Any other exception came from a handler, so I log it through the server's `OnLog` at ERROR with the message. Then I close, but only if the client is still connected, to avoid a second close. I still need to check that `_buffer` is allocated with a sensible size, and that `CloseConnection` removes the client from the server.

Tests should drive a real loopback session. They should check that a login and a command sent in one write both get their responses, and that a wrong password is answered with id -1. They should also check that the connection is closed once the tries run out.